In the test match setup, a hero's true form never fires its ultimate from the bomb button. Pressing bomb while transformed still behaves like the ordinary bomb, even for heroes whose character config names an "ulti" skill. The Dark and Blood ultimates are also built as plain projectiles, not as the shot kinds that carry their behaviour, so their ring of follow-up shots never appears. Transformed heroes with an ultimate should fire it from the bomb slot, and those ultimates should behave as in the game.

MatchEffect builds a skill's effect by its id. If the small-skills config has that id, the effect becomes a SkillBomb when the skill's type is "bomb", and a SkillProjectile otherwise. Anything else is floating text or a particle. The fighter setup sets dashes and the scatter spreads, but it never touches bc.transSkillSlots. So in the true form the bomb slot keeps whatever default the class gives it. The test I want expects the hero's "ulti" skill to become player.skillDataSmall after bomb is pressed while transformed, so slot 2 has to be switched on.

I'll set transSkillSlots[2] from the character config. It is true only when CONFIG_CHARACTERS has the fighter's name and that entry has an "ulti" key. Heroes without an ultimate, or fighters with no config, get false and keep the ordinary bomb. Setting true for everyone would break those, so the check matters. For the shots I'll add a small map from skill id to shot class: "Dark Ultimate" to Ulti_Dark1 and "Blood Ultimate" to Ulti_Blood1. MatchEffect consults it first, then falls back to bomb or projectile. The box setup that follows reads SkillProjectile, so these classes probably derive from it, which I should confirm. A map is easier to extend than type checks inline.

The test should use Nappa. It charges the ulti, transforms, and waits until isOnTrans holds and the true-form animation is over. Then it presses bomb and asserts skillDataSmall.id matches the config's "ulti". After release, it waits until at least two of the hero's first small-slot shots are among myProjectiles, and checks that no exception was raised.